The item hotbar selection keys (item select 1–3) are handled inside an input event handler, but the handler checks global input state instead of the event it was given. This can make slot selection fire on unrelated events. Slot selection should respond only to the actual key press event.

The handler that receives @event, probably an _Input or _UnhandledInput override, calls Input.IsActionJustPressed for ItemSelect1, ItemSelect2 and ItemSelect3. That checks a global per-frame flag, not the event being handled. Any other event in the same frame, such as mouse motion or a different key, also sees "just pressed" as true. As a result SetCurrentSelectedSlot can run several times per frame. It also ignores whether this event was already consumed or marked handled upstream, which defeats the point of receiving input through events.

The fix is to ask the event itself with @event.IsActionPressed for each action. The alternative of moving the checks into _Process with the global Input singleton would also be consistent, but the code already lives in the event path, so querying the event fits it best. IsActionPressed on the event returns false for echo events unless allowEcho is true, so holding a key does not resend the same slot index. The IsDead guard stays as it is. A test should feed a synthetic ItemSelect2 key event and assert that slot 1 becomes selected, and check that a non-matching event leaves the selection unchanged.